Two local names in the report runner mislead readers. The watchdog loop names the current step snapshot `task`, though it is not a Task, and the audit names the post-run driver values `diff`, though the real difference is computed afterwards. Rename both for clarity, with behaviour unchanged.

In the watchdog loop I read `report?.Current`, skip when it is null, and unpack the step and elapsed time from `.Value`. The local is called `task`, which in a method that also works with a `thread` suggests a System.Threading.Tasks.Task, but it is only a nullable tuple. In the audit section `SystemInventory.DriverState(devices)` is stored as `diff`, yet it holds the driver state read after every device has been opened. The actual difference is `changed`, built from `drivers.Except(...)` concatenated with the reverse `Except`. So a reader of that line sees "diff minus drivers" when it means "after minus before".

I will rename these to `current`, to match the property it reads, and `driversAfter`, to pair with the existing `drivers`. Both are local-only renames, and nothing outside the method uses them. The null check, the `.Value` unpacking, the TooSlow comparison and the symmetric-difference logic stay exactly as they are. No test should change. The existing audit output, whether "unchanged" or the list of up to 40 changed entries, should stay identical.